In the document-expiry grid, the document type column misbehaves when the app runs on Mono. The cell shows the numeric type id instead of the type's name. The combo opens on some other type instead of the row's own. Picking a type and confirming does not save the chosen type and produces an error message. Users need the column to show the type name, open on the current type, and save the chosen type's id without errors, as it already does on .NET.

Today the grid has a DataError handler that only shows the exception message in a MsgBox. It exists so the grid's own error dialog does not appear. On Mono the TipoDocumento combo column behaves differently from .NET. The formatted value reaching the grid is the integer IDTipo, not the Tipo string, so the cell shows a number. When editing opens, the combo sits on whatever row the type list is currently at. On commit, Mono tries to parse the displayed Tipo text as the IDTipo, the conversion fails, DataError fires, and the user gets a message while the value is lost.

I'd rather not replace the column type or rebind the data source. Instead I patch the three points where Mono differs, using the grid's own events. In CellFormatting, when the value for that column is an Integer and FindByIDTipo finds a row in T_TipiDocumento, I swap in its Tipo. Requiring Integer leaves .NET alone, since there the value is already a String. In EditingControlShowing, I set the combo's SelectedValue to the cell's IDTipo when it is an Integer. In DataError for that column, if the editing control is a ComboBox, I write its SelectedValue into the current cell, cancel the edit and return without the message. Other columns keep the MsgBox. An unknown IDTipo simply stays numeric.

A test should insert two types and a document using one of them. It should check that the cell's FormattedValue is the type name and that the opened combo's text matches it. Then it picks the other type, confirms, and asserts three things: no messages appeared, the chosen IDTipo is stored, and the new name is displayed.